Two camera behaviours are wrong. Setting a view with zero speed on the right player's flipped camera snaps to the unmirrored pose, although a blend to the same view ends mirrored. Also, when a player re-takes the camera lock while releasing it, the saved return view is thrown away, so the final unlock no longer returns the camera to it. Both should be fixed. The tests should also cover a few related paths that are still unchecked: split-view lock hand-over, split state driving the camera rects, the disk showing again after a hide, and music replaying after a stop.

In CameraControl, a zero or negative speed takes the snap branch. That branch bumps transactionID and copies the target setting's localPosition and localRotation straight onto the transform, then sets fieldOfView. It never consults flip. A blend on the flipped side does mirror the result, so the two paths disagree, and the right player's camera lands on the wrong side only when it snaps. The fix is to call Flip() after the copy when flip is set, so the snap ends where a blend would. I prefer that to routing zero speed through the blend code, because the blend runs over time and would change the "at once" behaviour that callers rely on.

The second bug is in the release path. After an owner unlocks and any deferred view is applied, the code unconditionally clears deffered, defferedOwner, defferedSpeed and defferedLock. If the deferred request re-took the lock (a SetView with lock true from another owner), the return view that call saved is wiped in the same pass. The later Unlock then has nothing to go back to. The fix is to clear those fields only when the control is not locked afterwards. A real release still resets everything, and a re-locked state keeps what it saved.

For the tests, the snap case needs a SetView(side, 0) on right.cameraControl followed by a pose assertion on right.myCamera, using the mirrored values. In the lock scenario, the point is ordering. First let the far view settle while left still holds the lock and assert that pose. Then unlock left, run again, and assert the camera is back at near, the view held before the locks began. Moving the Unlock(left) after the first Run is what pins the return-view behaviour.

The split-view control probably shares this lock model, so I want the same chain there: three locked SetSplit calls from right, left and right. Right unlocks twice, which shows a second unlock from a non-owner is harmless, and lockOwner must then be left. Once left unlocks, isLocked is false. After that, enabling splitControl and setting SHOW_RIGHT should leave the right camera at the full rect and the left camera disabled once the transition time passes. I still need to check that the split code needs no matching change.

Two smaller gaps are worth covering while I am here. The disk's slide-up should return to its shown height when Show follows a Hide. JukeBox should bring a new clip back up to the set BGM volume after StopMusic, not stay faded. Whether either needs code beyond the tests still needs a look when I run them. The other suites changing alongside, such as HUIDigit's mid-flip Show, are separate fixes with their own tests.